In the fallback message handling, local variables have vague names: `str` for the decoded, backslash-stripped text, and `text` and `obj` for the serialized request and its UTF-8 bytes. Readers have to trace each one to learn what it holds. Rename them so their purpose is clear, with no change in behavior.

The first method decodes `fallbackMessage` as UTF-8, strips every backslash, trims it and keeps the result in `str`. It copies that into `jsonContent` and drops one surrounding pair of quotes when the text both starts and ends with a quote, then hands `jsonContent` to `TryDeserializeMessage`. The second method calls `TrySerializeMessage` on the request and puts the output in `text`. It encodes that into a variable named `obj`, even though it is a byte array, and raises `MessageReceived` with it. The names `str`, `text` and `obj` say only the type, and `obj` does not even say that correctly. I'll rename them to `cleanedText`, `serialized` and `bytes`.

I'm keeping this a pure rename. The quote-stripping condition, the substring bounds, the `response = null` assignment and the `return true` all stay exactly as they are. Each variable is local to its method, so nothing outside needs updating. I'll check that no other local in either method already uses one of the new names. Since behavior doesn't change, existing tests should pass unchanged. A quick check that a quoted, escaped payload still deserializes would confirm that.